Opening "Rejestr Pism" (JST licence) or "Jednostki podległe" (RIO licence) from the Administracja tree fails with "Brak widoku dla obiektu klasy …". Neither object is a list, and no view is registered for its class. Users need both entries to open in the ordinary list screen and show their rows (letters, subordinate units) for browsing. Adding, editing, reading and deleting are not needed there.

Today the method that opens a view for an object walks the object's class hierarchy up to, but not including, object, and collects registered views. If it finds none it throws InvalidOperationException. Model.Administracja.ListaJednostekPodleglych and Model.Administracja.ListaRejestrPism have no registered view, so the tree entries fail. Each already holds a DataTable: ListaJednostekPodleglych through Pozycje.Table, and ListaRejestrPism through ListaRejestrPismTable. The list screen works for anything that derives from Lista and exposes Tabela. So the least disruptive fix is to wrap that table before the lookup, in a small private subclass of Lista. The hierarchy walk then finds the view already registered for lists. I could register a new view class or make the model types inherit Lista, but that changes the model and its contracts for one display need. The wrapper has to stub the abstract members. PrawoDodawanie, PrawoEdytowanie, PrawoCzytanie and PrawoUsuwanie return false. Dodaj and Edytuj return null and Usun does nothing, so the screen offers no actions that would hit a missing implementation.

The test logs in as JST and inserts a letter, then checks that "Rejestr Pism" opens a BestiaListContentUI with exactly one row named "Pismo.pdf". It then logs in again as RIO with a gmina and a subordinate school, and checks that "Jednostki podległe" shows only "Szkoła". Logging in twice in one test means the helper must dispose the previous main window. It must also keep the original factory, not the one set by the first login.